Leaving a match through the buttons that go to the splash countdown (one- or two-player) or back to the Game_Over_Restart menu can leave the next scene with game time frozen or slowed. Any of these buttons should start the next scene with time running at normal speed.

Each of the three LoadSplashScreen handlers sets one field on Globals.instanace and then calls SceneManager.LoadScene. The two-player handler sets OnePlayerGame to false, the one-player handler sets it to true, and both load "SplashScreenCountDown_part2". The third sets WhichMenuPage to 2 and loads "Game_Over_Restart". None of them touches Time.timeScale. That value is global and is not reset by a scene load. If the game was paused or slowed when the player pressed one of these buttons, probably through a pause or game-over screen that sets timeScale, the countdown or menu inherits that speed and may never advance.

I could reset timeScale in the Start of each destination scene. Resetting it in these three handlers is simpler: they are the exits this script owns, and the countdown and menu then need no special handling. Where the pause itself sets timeScale still needs a look, to find any other exits. A test should pause a match, press one of these buttons, and check that the countdown advances or the menu responds.